The hook-switch handling in the Gigaset H41 plugin declares a local hookOff flag, sets it to false, and immediately overwrites it only to pass it into gui_OnHook. This is noise that hides the real intent. The code should read plainly as "report on-hook, then off-hook", with no change in behaviour.

Today, when the HOOK_SWITCH_E bit changes (or disagrees with HOOK_STATE_E in control_device_state) and the bit is set in bits, the code sets hookOff to false and calls gui_OnHook with it. It then sets hookOff to true and calls gui_OnHook again. The variable carries nothing between branches and is never read anywhere else in this block, so it can go. The two calls become gui_OnHook(false) followed by gui_OnHook(true), keeping the same order and arguments. I am not changing the odd pairing of two calls, or the missing branch for the cleared bit. That would be a change in behaviour and needs its own look at what gui_OnHook expects.

This goes with the cleanup in the volume-control code, where redundant IAudioVolumeControlCollection casts on deviceCollection are being dropped. That cleanup probably depends on deviceCollection already having that type, which I need to check. A test only needs to confirm that a hook-switch press still produces gui_OnHook(false) and then gui_OnHook(true), in that order.